When a DDPO submission has no period start or end date, validation under V004 crashes instead of running. Such submissions should be validated without error. The period-based percentage calculations and the region-based checks should simply not apply when the dates they need are missing.

Today, when the first condition does not hold, the else branch reads PeriodEnd.Value.Year and PeriodStart.Value.Year straight away. PeriodStart and PeriodEnd are nullable, so a submission missing either date throws instead of being validated. Later, the community lookup block resolves a RegionCode and probably uses PeriodEnd inside as well. The code's own comment says a missing or unknown community code falls through to relief type One. That block needs the same protection.

I'd rather tighten the existing conditions than default the dates or return early. An early return would skip the rest of the method, and a made-up date would produce percentages that look real. Turning the else into an else-if that requires both dates means E950Per and E1040Per keep whatever values they already had. Adding PeriodEnd.HasValue to the community check makes a missing end date fall through to relief type One, as the comment already describes for a missing or unknown code. Tests should cover three cases: only PeriodStart missing, only PeriodEnd missing, and both missing. Each should check that there is no exception and that relief type One is chosen when PeriodEnd is null.